Tests of the settings code-table form and the product-notes screen fill its grid by writing rows straight into the bound DataTable, which is not what a user does. Adding, changing and deleting rows through the grid under Mono is not covered. The tests should type into the grid the way a user does, so that this path is exercised for each code table.

Today the shared test module for the form tests offers Cagir, which invokes a handler on a form by name, and a wait that pumps messages until a condition holds. Tests that touch a grid go around it and edit the DataTable directly, so the grid's own editing path never runs. The parametlerfRM form now keeps an empty table row at the end for a new entry, and it adds a fresh empty row from CellEndEdit when that row is typed into. Editing the table directly would never reach that handler. The tests therefore need a way to type into a cell as a user would.

I will add a helper next to Cagir. It makes the target cell current, calls BeginEdit, sets the editing control's text, and then sends Enter to the editing control as a key-down message through PreProcessMessage, so the edit is committed along the grid's normal route. Calling EndEdit directly might skip the key handling the form depends on. The helper must only be used where the cell is editable, because otherwise EditingControl is Nothing. The tests should pin down three things across the code tables: the row count rises by one after a save, a later change is written back, and a delete brings the count back to where it started.